In the host multiplayer scenario chooser, a pooled row that first showed a core map and is then reused for a Workshop map not yet on disk still passes the old map's file when clicked. Workshop titles containing a dot are also shown cut short. Separately, confirming the random map more than once keeps adding player slots. Rows should carry only their own data, show the full title, and keep one slot per player.

The row's Init for Steam details sets scenarioFilename only when GetWorkshopScenarioFile finds a file. The existing comment admits that otherwise the field keeps whatever value it had. Deactivate clears onSelectFile, onSelectWorkshopItem, scenarioFile and scenarioId, but not scenarioFilename. So when the asset pool hands back a row last used for a core map (probably initialised with a file such as "twin_shores"), the workshop click handler receives that stale filename instead of null. I could null the field inside the workshop Init path. Clearing it in Deactivate fits better, because that is where the other per-use state is dropped, and it covers every Init overload. I also need to update the Deactivate summary so it says that only details is left in place, and the Init comment so it says the filename stays null. The title label currently runs m_rgchTitle through Path.GetFileNameWithoutExtension. That is wrong for a free-text Workshop title, since anything after the last dot gets dropped, so I'll show the title as given.

In the chooser window, the random-map setup appends one empty map player spec per multiplayer player spec without clearing the list first. Each confirm therefore grows the list, and it needs clearing before the adds. For tests, I want to confirm the random panel twice and check there are still 8 specs. I also want to take a row from the pool, Init it with a core scenario, reset it, get the same instance back, Init it with Workshop details whose id has no file on disk, click it, and assert that the reported filename is null.